When the camera fails to start, the start-up routine logs the error but keeps going and waits on a texture that never produces frames. Switching cameras after a photo has been taken leaves the Retake button showing over a live feed. A failed start should stop cleanly, and a camera switch should show the Take button again.

In StartCamera the catch block only logs the exception with Debug.Log. Execution then falls through to the code that waits for a real texture height before reading the aspect. If the camera never started, that wait probably never ends, or it reads a placeholder size. I am adding a yield break inside the catch so the coroutine ends right after logging. That is simpler than guarding every later step. A test should make the device start throw and check that the routine finishes instead of hanging.

The "PromeniKameruDugme" branch stops TeksturaKamera, flips red_brojKamere between 0 and 1, and restarts the camera. It never touches SlicicaTake or SlicicaRetake, so a Retake state from before the switch carries over onto the new live feed. I am setting SlicicaTake active and SlicicaRetake inactive before the restart. UcitavanjeSlike gets the same reset where it restores MeckaSve and re-enables SwitchCameraDugme. A test should take a photo, switch cameras and confirm that only Take is visible.